When a camera is set to record to a share on a network video recorder, the share path the camera gets is "/" plus the share ID. It should use the share's real name on the recorder, "share_" plus the ID, so that the camera binds to the share that actually exists and recording works.

Today the camera's network share for recorder storage is built as "/ACCC…", a leading slash followed by the share ID. The tests pin that form. One asserts the camera's NetworkShares entry with Path "/ACCC00000081". Another checks ShareToInstall on NvrShareStorageInfo for ("wiz-nvr.test", "/ACCC00000043"). The recorder lists the share by its ShareId, but the name the camera has to mount is probably "share_" plus that ID, not a slash path. So the camera is likely pointed at a share that does not exist. The fix belongs where the share name is derived from the share ID, not in each caller. Whether other code builds or compares that name still needs a look.

This test should now expect the bound camera share at address 127.0.0.1 with path "share_ACCC00000081". It should keep checking that the recorder lists exactly one share and that it has that ID. It should also keep checking that a RecordToLocalStorage rule targets StorageId "NetworkShare". The wizard test needs the same update, to "share_ACCC00000043". A new end-to-end test, where a camera records on a recorder share through the storage service, should cover the same path.